The role-switching code in SceneManager is hard to follow because its local names say nothing about what they hold. The field that keeps the outgoing hero is called tempPlayer. ChangePlayer takes a bare `i` for the role index. Its locals are tempProperty and tempGo, and the companion spawn path also uses tempGo. Readers have to trace each one to learn its role. Rename these so the names state their purpose. Behaviour, timing and the public method signature's parameter order and types must stay exactly as they are. This is a readability cleanup across the project, not a functional change.

Today ChangePlayer stores the current Player.Instance in a private field named tempPlayer. It then builds an AppointRoleProperty in a local called tempProperty from the incoming role index `i`, level and weapon values, and assigns it to LevelManger.Instance.AppointRolePropertys. It sets DataManager.Instance.curPlayerI and instantiates the role prefab into tempGo at the old player's position and rotation. Player.Instance is reassigned, the new player gets the old position and facing, and the old object is destroyed. Separately, the companion branch instantiates a pet prefab into another tempGo. None of these names say what the object is, which is the whole problem.

I'll rename by meaning. tempPlayer becomes replacedPlayer, because it is specifically the hero being swapped out and then destroyed. The parameter `i` becomes roleId, and I'll update the XML param tag to match. tempProperty becomes appointProperty to mirror the AppointRoleProperty type. The two tempGo locals become roleGo and petGo so the two spawn sites are distinguishable at a glance. I'm keeping the field at class scope rather than turning it into a local, even though within ChangePlayer it is only used locally. Moving it would change the class's shape, and other code in this class may rely on it, which I should check before even considering that. A pure rename keeps the risk near zero.

Edge cases are about the rename itself. replacedPlayer is read after Player.Instance has been reassigned, so it must keep pointing at the old instance. The ordering matters and I'll leave every statement where it is. The parameter rename is safe for positional callers. Any caller using named arguments with `i:` would break, so I'll search for that. The class already exposes public members with similar names, so I'll confirm that roleId, roleGo and petGo don't shadow anything.

The same cleanup goes through other files with equally opaque names. In ColliderAttack, enemyTarget becomes owner and temp becomes spawned. In PanelGetNew, the reused `i`/`w` become playerI, petI and weaponI. In PanelChangeMode, uiGameMode and objGameMode become gamePanelObject and gamePanel. In CatchSkillAttack, tempEnemy, tempDis and tempV3 become nearestEnemy, nearestDis and distance. In PanelPetUpdate2, `p` becomes petI. Each follows the same rule of naming by role with no logic touched.

For verification there is little to assert beyond "nothing changed." A play-mode check should call ChangePlayer while a pet is active and while the hero is active. It should confirm the new Player.Instance sits at the old position with the same facing, that the old GameObject is gone, and that curPlayerI and AppointRolePropertys.RoleID equal the passed role index. Calling the companion spawn should still produce a Player from the pet prefab at the hero's transform.